Messages sent to the TED display carry a LEN byte equal to the character count, but the payload is sent as UTF-8. Any non-ASCII text therefore gets a LEN smaller than the bytes actually sent. The device should receive a LEN that matches the encoded payload exactly.

Right now TEDUtil.ToByteArray copies the caller's prefix unchanged and appends Encoding-produced UTF-8 bytes. Callers such as DisplaySend and ListAdd build the prefix with (byte) data.Length as the last byte, which is a char count. For ASCII that matches, but accented or multi-byte characters inflate the encoded length, so the device reads a truncated or misaligned payload. The cleanest fix is to have ToByteArray overwrite the last prefix byte with (byte) dataBytes.Length, since it is the only place that knows the encoded size. That way each caller doesn't have to encode twice.

This assumes every prefix passed in ends with the LEN byte. That holds for the calls I know of, but any other callers still need a look. Lengths above 255 still wrap. I'll update the summary here and DisplaySend's doc comment to match. A test should send a string with multi-byte characters and check that the final prefix byte equals the UTF-8 byte count rather than the character count.